Setting container access rights on an Active Directory entry during installation currently just throws a not-implemented error. The product's administrators group needs full control over the containers it creates, so installation can proceed and admins can manage the stored configuration.

Right now SetContainerAccessRights takes an IDirectoryEntry and immediately throws NotImplementedException, so any install step that reaches it fails. The class already holds _directoryEntryFactory. That factory can look up groups by name through GetGroupsFromAd, which GlobalRoleSidProvider also relies on for its role SIDs. The neighbouring DirectoryEntryUserAccessSetter grants rights through directoryEntry.SetAccess with ActiveDirectorySecurityInheritance.All. I follow that same pattern so both setters behave alike.

I look up "Renvilia Administrators" and call SetAccess for every returned group, with ActiveDirectoryAccess.FullControl and inheritance All, so child objects inherit it too. If the lookup returns more than one group, each one gets the grant. If it returns none, nothing is granted and nothing throws; that is worth noting. I could resolve the SID through GlobalRoleSidProvider, but its GetGroupSid keeps only the first match. Looping here avoids adding a dependency and handles several matches. The System using is no longer needed, and I need System.DirectoryServices and the namespace that holds ActiveDirectoryAccess. A test should check that each administrators group SID receives full control with inheritance All.